A share has no LOP, yet every instrument's live records currently carry a LOP series. A share's transaction list and chart series picker therefore treat it as if it had one. Only derivatives should have LOP. For a share, trades should show time, price and volume only, and the LOP chart option should be off and disabled.

Right now GroupDistributor.FindGroup ignores the rounding switch and method of the 0L line and always hands back value, volume and LOP. Every instrument ends up with a LOP series, even a share like KGHM that has no open interest. The grouping already receives the switch and method, so that is the natural place to decide. I'll give LOP only to the derivatives' group, switch 1 with method 1, and value and volume to every other group. Filtering further down in the UI would leave the share's records carrying a series it has no data for. The switch/method pairing for derivatives is my reading of the feed and still needs checking against a future such as FW20Z2620.

The transactions page and the chart series list probably key off which series a record carries, but I still need to look at them. In the chart test I'll pin the LOP row for a share as exactly "[ ] LOP (disabled)" rather than matching anything. The other tests should cover two things. A share's trade rows go straight from volume to the next time. A future's trades each show a LOP, and that LOP changes across trades.